The app's Helpers code no longer builds against the shared backend types. The reminder method for text messages is no longer named Sms, and the calendar-employee loader now takes arguments. Bring this code back in line so it compiles and keeps recognizing text reminders and loading employee columns.

This helper loops over an appointment's Reminders and picks out the text-message reminder by comparing Method against ReminderMethod.Sms. In other places the same test uses ReminderMethod.SMS, so the client has been using two spellings. The shared ReminderMethod enum now spells this value Text. The other call sites are being switched to Text as well, so I use Text here too and keep every status check consistent. LoadEmployeeColumnInformation and the employee-count property both call App.GetCalendarEmployees() with no arguments, but that method now takes two parameters.

I pass false and null, which I expect keeps the old default behavior. I still need to check what those parameters mean and make sure these calls don't force a refresh or apply a filter. A test should confirm two things. First, an appointment with a Text reminder still shows the right alert status. Second, the employee columns still fill in when CalendarEmployees starts out null.